After the tree item list is cleared, the tree items property returns an empty list and never builds the tree again. Clearing should reset the tree so the next access rebuilds it lazily, giving callers a current tree instead of an empty one.

Today the tree items getter builds the tree only when `treeItems` is null, calling `CreateTreeItemList`. `ClearTreeItemList` just calls `Clear()` on the existing list, so the field stays non-null. Every later access sees an empty list and skips the rebuild. That is why the tree comes back empty after a clear. The comment in the getter even states this behaviour, which is the very thing I want to change.

My fix is to set `treeItems` to null at the end of `ClearTreeItemList`. I could rebuild eagerly inside the clear method, but that loses the lazy design the getter already has. I keep the existing `Clear()` call. If some caller still holds a reference to the old list, it sees it emptied, as before. The null check already covers a clear on a list that was never built.

I also update the getter comment to describe the new behaviour. A test should clear the list, access the property again, and check that the tree is rebuilt, not empty.